The profile code still imports the old Kahoot.Profiles, Kahoot.Profiles.Session and Kahoot.Synchronization namespaces. Those types now live under the Ralvania namespace, so the project no longer compiles. The school profile session manager and its neighbouring files need to build against the renamed library again.

TalreLin.School.Profiles.ProfileSessionManager derives from the shared base class and names it fully qualified as Kahoot.Profiles.Session.ProfileSessionManager. The file also has using directives for Kahoot.Profiles and Kahoot.Profiles.Session, which give it IProfile and IProfileSession for its IFactory field. The shared profile and synchronization library now sits under Ralvania, so every one of those references fails to resolve. This is a namespace move only, with no behavioural change. The fix is to point the usings and the base-class qualifier at Ralvania. I keep the fully qualified base name rather than switching to a bare name, because the subclass has the same short name, ProfileSessionManager, and an unqualified reference would be ambiguous or would point at the class itself.

The same rename has to happen everywhere these namespaces are imported. That includes the sibling profile and synchronization files that use Kahoot.Synchronization, and probably others I still need to search for, such as asmdef references or string-based type lookups. Nothing new needs testing. A clean compile, plus existing session tests still passing, confirms the move.